The test scene's rifle can fire only its standard rounds. Nothing lets a player switch it to a heavier ammunition, so ammo switching goes untested end to end. The rifle should also offer explosive rounds. These have a blast radius and hit about ten times as hard as standard ones. Its carrier should be able to load them through an ability, but only while the rifle is drawn.

The scene builder assembles the root and fills the terminal. It sets an optional GameRunner, assigns the base quest template and activates the root. The rifle, entry 0 in the WeaponManager's m_WeaponData, has only its existing m_Ammo entries and no abilities. AbilityChangeAmmo now loads the owner's weapon with its m_AmmoType when it goes active. For that to be reachable, the scene needs three things: an explosive ammo entry on the rifle, a change-ammo ability record, and a link from the rifle to that ability. I add a small helper, called before the root is activated, so that managers read the data on their first start. It appends an explosive WeaponAttachmentAmmo with m_DamageRadius 2 and damage 10 to 20. It reuses the first ammo's m_Effect rather than inventing one. It then registers ability id 30 as instant in the AbilityManager, with m_RequiresWeaponCheck and m_WeaponCheckMask 1, which I read as weapon type 0. Finally it sets the rifle's m_Abilities to { 30 } with mask -1, the way a weapon grants abilities to whoever carries it.

Edge cases: id 30 must not clash with an existing ability, which still needs a look. m_Ammo is probably non-empty, given the [0] read. The test draws the rifle and presses 30, then checks GetAmmoType is explosive. It shoots a guard, checks the health drops to 90 or less (a standard round does at most two points), and checks that nothing is thrown.